CompareSolutionsAsync returns a bool that is always true once the comparison window is shown. No caller can learn anything from it, so it only adds noise and suggests a failure path that does not exist. The method should simply be awaitable and return nothing.

Right now CompareSolutionsAsync opens a ProgressDialog with the message "Comparing solutions...", builds the comparison window, centres it on the parent, shows it and then returns true. There is no path that returns false, so the Task<bool> result carries no information. The doc comment even says it is "True once the window is shown". I want the signature to be plain Task and the comment line about the result dropped. Callers still await it, so the code that shows the window keeps working as before.

I am not adding a meaningful false case. Nothing in the method can fail in a way it reports, and inventing one would be speculative. Any caller that reads the bool, for example in an if or an assignment, stops compiling and needs to become a plain await. I still need to look for those callers across the project. Tests that assert on the returned value need the same adjustment.